Several places that allocate byte buffers size them with an unclear expression, `(int)(n - 1 + 1)`. This applies to file contents read through the open dialog or the `filetemp` path, and to output buffers from the encrypt, sign and verify calls. The expression is hard to read, and for file lengths it adds a narrowing cast that nobody asked for. Each buffer should be sized directly from the length or size value it depends on, so the intent is obvious to readers and a file's length is not silently narrowed before allocation. Behaviour for normal inputs must stay the same.

Every buffer allocation here follows the same pattern. The code takes a length (`fInfo.Length` from a `FileInfo`, or the `size`, `sizej` or `resultSize` value filled in by a first call to `enc.Encrypt`, `signer.Sign` or `v.Verify`), subtracts one, adds one back and casts to int. The arithmetic cancels, so the only real effect is the cast. For the int sizes that cast does nothing. For `fInfo.Length`, which is a long, it narrows the value. In an unchecked context a length past the int range would probably wrap to a wrong or negative count instead of failing clearly. The pattern reads like an upper-bound conversion habit that was carried along. It adds nothing, and it makes people wonder whether an off-by-one is intended.

I want to size each array from the value itself: `new byte[fInfo.Length]` and `new byte[size]`, and the same for `sizej` and `resultSize`. C# accepts a long as an array dimension, so the file-length cases need no cast. An oversized length then fails at allocation, which is probably better than a silent narrowing. I considered keeping an explicit `(int)` cast on the file lengths, but that keeps the narrowing, which is the part worth removing. A checked conversion would add noise the allocation already gives. The two-call pattern stays as it is: query the size, allocate, call again and check the result against zero. Only the allocation expression changes.

For normal sizes the buffer lengths come out exactly as before, because n - 1 + 1 equals n. A zero size still gives an empty array. The following `inputStream.Read(buf, 0, buf.Length)` calls still use `buf.Length`, so they keep working. A test should check that loading a small file gives a buffer exactly as long as the file, that a zero-byte file still loads, and that encrypt, sign and verify still return output of the size the first call reports.